The remote screen management window should behave like the other companion windows that sit beside the main window. When the user closes it, it should only hide, and reopening it should bring the same window back. Its position should be remembered in the system settings, so it comes back where the user left it. Closing it for real should still be possible when the application exits. Today this behaviour has no test to guard it.

The emergency insert and notification control forms already work this way. On a user close their FormClosing handler cancels and hides the form, and their LocationChanged handler writes the location and a valid flag into SysConfig.sysData, but only while the form is visible and in the Normal window state. The remote screen manage form follows the same pattern. It also has a switch, IsHideWhenUserClose, that defaults to true, so that application exit can really close it. Opening goes through OpenBackForm, which restores the form from minimized, shows it and activates it.

I want a test that pins down the whole cycle. After LoadDefault the form is opened, because location is only saved while the form is visible. The test then moves the form and checks that ScreenManageFormLocation and IsScreenManageFormLocValid are updated. It calls Close and asserts the form is hidden but not disposed, then reopens it and asserts it is visible. Last, it turns the switch off, closes again, and expects the form to be disposed. This relies on Close() reporting UserClosing as the close reason, which probably holds in WinForms for a shown form.